The field setters in the interop wrapper for SigningCredentials compute the target field address with a needless double cast: the IntPtr is converted to nint and then to byte* before the field offset is added. The address comes out correct, but the extra conversion adds noise to every write-barrier store and makes these setters harder to read and review. The same redundant pointer casts appear across other wrapper classes. I want the setters for the algorithm, key and CryptoProviderFactory fields to express the address arithmetic directly, with no change in behaviour.

Each setter on SigningCredentials works the same way today. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull. It builds the field address as (byte*)(nint)intPtr plus the offset from il2cpp_field_get_offset. Then it hands both to il2cpp_gc_wbarrier_set_field, so the native GC is told about the new reference. The value is converted with ManagedStringToIl2Cpp for _algorithm and with Il2CppObjectBaseToPtr for _key and the CryptoProviderFactory backing field. The (nint) step is the only problem. IntPtr converts to byte* explicitly on its own, so going through nint adds nothing.

My plan is to remove only that intermediate cast and leave (byte*)intPtr. The (nint) on the offset stays, and so do the outer (IntPtr), the write-barrier call and the value conversions. The sums come out the same, so the stored address and GC notification are unchanged. I considered a broader rewrite, such as adding offsets through IntPtr.Add or moving the arithmetic into a shared helper. I'm not doing that because it would alter the uniform pattern the setters share. A minimal cast cleanup keeps the other wrappers mechanically consistent. The same tidy-up applies to the invoke sites in other classes, where the argument array is cast (void**)(IntPtr)ptr. That can become (void**)ptr because ptr is already an IntPtr*.

Other setters and invoke calls in the project probably use the same pattern, and they still need a look so the cleanup is consistent. Behaviour should not move at all. A useful test sets each of the three properties and reads it back through its getter, including setting null for _key. That pins down that the value is written to the same field offset and that a null value still goes through as a null pointer.